Some calls to the grid's Dgv_SetData pass a bare Nothing as the second argument. The compiler probably can no longer tell which form is meant, so it fails to build or may resolve the call wrongly. These calls should clearly mean "no data table, just set the columns", with grid behaviour unchanged.

In this routine I first build a RALDATECTextBoxColumn array for every column of dt. I call Dgv_SetData(Me.Dgv, Nothing, RALDATEC) to set the columns, then Dgv_SetData(Me.Dgv, dt, Nothing) to load the data. The first call passes an untyped Nothing in the second position. If more than one Dgv_SetData signature exists, or the parameter types have shifted, that literal can fit several of them, and the call stops resolving. The second call is probably fine, because dt is a typed DataTable there.

I could cast the literal with DirectCast(Nothing, DataTable). Naming the argument as dt:=Nothing is shorter, tells the reader the table is deliberately absent, and ties the call to the parameter named dt. A named argument followed by a positional one needs a language version that allows it, and the name must stay in its own position. The same fix belongs at the other column-only calls that pass Nothing. A test should check that the columns appear after the first call and that the rows fill after the second.